Every user-facing message in the HVAC duct-connection code is fetched through a string-table accessor named X2K0jxwlr4. The name says nothing, so anyone reading why a connection was refused, or why a takeoff or elbow fitting could not be made, has to look up what the call does first. The calls should read plainly as "fetch the localized string with this id". The same numeric ids and the same messages should come back as today. This matters because these messages are the main diagnostic path for failed duct connections, and maintainers keep tripping over the name.

Right now this method sets connMSG from StringLookup.StringTable.X2K0jxwlr4 with a numeric id at every failure point. These include the height-mismatch check, where the connector origins differ in Z by more than 0.016404199475065617, and the null results from NewTakeoffFitting and NewElbowFitting. They also include the fallback else branches and the catch block, which returns false with id 5612. The accessor takes an integer and returns the message text. Its name is unclear and tells a reader nothing, which is the whole problem. The logic around it is fine.

I am renaming the accessor to GetString and keeping the same signature. I considered a local helper or a named constant per message id. I am not doing either. The ids are spread across many files, and other files call it the same way with ids like 2344, 2364, 6412 and 1096. A single rename on StringTable gives one consistent, readable name everywhere without changing the call shape. Where a looked-up string is used as data and not as a message, as with the family-name check against id 2364 or GetFamilySymbol with id 6412, the rename must not change behaviour either. Those lookups have to return exactly what they return today.

This is purely mechanical. Every id stays the same, and so does every return value and control-flow path. Each call site in this file keeps its id: 5324, 5348 (twice), 5394, 5448, 5502, 5548 and 5612. Because the old name goes away, every caller across the project must be updated at the same time or the build breaks. That includes the throw new Exception sites and the Contains checks. I still need to search for any remaining X2K0jxwlr4 references in the files I am not editing directly, including any reflection or string-based uses.

For testing, the best thing to pin down is that GetString(id) returns the same text the old accessor returned for a sample of ids used here, say 0, 2364 and 5612. A compile pass is the main check that no call site was missed. A connection scenario with mismatched Z heights should still set connMSG to the id 5324 message and return false.